The image view model leaks GDI+ bitmaps. Each new image value, or a cleared one, drops the old Bitmap without disposing it, so native handles build up over long sessions. Separately, if a layout update removes an image's link while a read is in flight, read completion throws instead of just skipping the action. Both should be fixed.

Two independent problems exist in this view model. In the image setter, the cleared path sets `_bitmap` to null, and the normal path overwrites `_bitmap` with a new `Bitmap(ms)`. Neither disposes the previous instance, so each replaced bitmap holds GDI+ resources until finalization. I dispose the old bitmap on clear. On replace, I keep a reference to the old one, build the new one, and only then dispose the old one. That ordering means a failed `new Bitmap(ms)` leaves the current bitmap alive. The memory stream has to stay undisposed, since GDI+ and GIF frame animation keep reading it. It is worth checking that nothing still renders frames from the old bitmap after it is disposed. The animation source is replaced right after, but that needs a look.

In read completion, `this.uidImage.Link.Item` dereferences `Link` without a check, and the existing comment already admits it throws if a layout update removed the link. A null-conditional lets `action` become null, and the existing null check then skips the action. A test could clear the link before completion and assert no exception and no action.